The enum values this MDS script uses to set up the generator, the ASCD VOR output selector and the switching no longer fit the updated driver definitions. Other scripts in the suite are being moved to the new members too. This script still asks for the old Marker device type, Weak RPM sensitivity, LfMarker oscilloscope routing and Vor generator routing. It needs to use the current values so that it builds again and the hardware is configured as the test intends. Otherwise the test is meaningless.

Right now the script resets the generator through Gspn1AscdHelper.SetDefaults with CurrDevTypeEnum.Marker. It reads the VOR output selector and sets RpmSensitivity to Weak on that copy, then writes it back. It routes the oscilloscope with EVorCommutationEnum.LfMarker. After the generator-off DC check, it routes the generator with EGeneratorCommutationEnum.Vor before applying marker power from _config.RouteLevel. The driver enums these calls depend on now have a different set of members. Sibling scripts are switching to values such as CurrDevTypeEnum.Generator, MarkR and CUBA_M_400, and EGeneratorCommutationEnum.Off and Vra_1. So this script probably no longer matches the driver model.

For this check I plan to use CurrDevTypeEnum.NAV, ERpmSensitivityEnum.R05, EVorCommutationEnum.VOR and EGeneratorCommutationEnum.Izm3. The names alone do not make each mapping certain, so I will confirm them against the device protocol description before settling. I am not adding aliases for the old names to the enums. The enums describe what the device accepts, and keeping stale names would hide exactly the kind of mismatch this fixes.

Everything else stays the same. The selector is still read, edited and written back whole, so its other fields keep their values. Marker power still comes from the configured route level. The oscilloscope channel setup and the 0.25 V mean threshold are untouched. The other scripts that use these enums are moving together with this one, and any remaining references elsewhere still need a look. A test with a recording fake driver should pin the device type passed to SetDefaults, the RpmSensitivity written in the selector, and both commutation values, so a future enum change cannot slip through unnoticed.